The database connection string is hard-coded with a fixed provider and login, and the config-file path is built from a raw assembly code base. Server and provider should come from the shared Lordalia.config, with only the database name from our own config.

In this file, the currency cache loader declares its reader, connection and command with the full System.Data.OleDb namespace. The connection comes from DBCommands.newConnection(). It queries CurrencyCodes into mCurrencies only when nrows is greater than zero. mCurrencies is set to null first, so an empty table or a failure leads to another load on a later lookup. The venue status and user loaders follow the same pattern. Since I am reworking how DBCommands builds its connection string, I also tidy these loaders to use the short OleDb type names.

The short names need a using System.Data.OleDb directive at the top of the file, and I still have to check whether one is present. I am keeping the OleDb types rather than moving to a provider-neutral base type. The reason is that newConnection probably still returns an OleDbConnection, which I need to confirm, and that larger move is out of scope here. The query text, the nrows check and the null reset all stay as they are. A test should confirm that the file compiles and that loading fills mCurrencies from CurrencyCodes. It should also confirm that mCurrencies is left null when the table is empty or the load fails.